The sign-in and visit request model that carries the stay time ("停留时间") lacks many fields the mobile clients already send: coordinates, signer and customer details, rewrite and removal flags, app version, company and department identifiers, and timestamps. Binding silently drops them, so handlers never see that data. The model should accept the full payload so sign-in records can be read and processed completely.

Today the class in the Model namespace stops at StayTime. Whatever else a client posts is discarded during deserialization, so the server-side logic has no access to location, signer identity, customer name, address and contact, rewrite metadata or versioning. The fix is to declare those fields as plain auto-properties next to StayTime. Other request models are being extended the same way, so this matches the codebase's approach rather than reading a loose dictionary or raw JSON in each handler. Almost everything stays a string. Clients send loosely formatted values such as coordinates, dates and counters, and a string binds without failing. Only CreateDateTime, a DateTime, and IsNewApp, a bool, are typed, which means adding System to the usings. I am also adding Model.JsonClass for consistency with the sibling models.

There are edge cases. When CreateDateTime is absent it falls back to DateTime.MinValue, and IsNewApp falls back to false. Callers must not read those defaults as real values. UserId and UserID both exist because clients apparently use both spellings. C# accepts this, but a case-insensitive JSON deserializer may treat them as a clash, so I still need to check which serializer the endpoints use. Tests should deserialize a representative payload and confirm that each field is populated, that both user-id spellings bind, and that missing typed fields keep their defaults.